A play log entry cannot say whether a user started the item or the station's automation did. It cannot carry the external scheduler's reference either, and it does not expose its own database reference once stored. Reports and reconciliation with scheduling systems need all three. They should be written with the entry and read back with it.

Today PlayLogItem carries the media, player, timing, preview mode, station, location, login, hardware state and OnAirMode, and nothing else. The insert into [PlayLogs] writes only those columns. The display query reads them along with the station, location and computer names, but not the row's [Reference]. A caller therefore cannot tell manual plays from automatic ones, cannot link a play back to the scheduler item that produced it, and cannot point at a specific stored row.

I am adding a Manual/Automatic enum rather than another OnAirModeFlags bit. Play mode is about who started the item, not where it is on air. I am adding ExtSchedulerReference as a string that defaults to "", and the insert writes "" when it is Nothing. Reference stays 0 until the row is read back. The insert and the display query both need the new columns, and the table schema probably needs a look. The test should store an automatic play with a scheduler reference, read it back, and check the mode, the reference text and a non-zero Reference.